In the flag-in-forest scene, the hint the player can ask for probably does not keep up with the story. When the hippo's third set of lines starts, and later when the hippo and papa exchange their fourth lines, the hint should move to the matching step.

The controller keeps a `_hintStep` field that the hint logic probably reads. The stage that fades the screen, hides the left panel and plays `hippo_third_phrases_set` never updates it. Neither does the stage that plays `hippo_fourth_phrases_set` and then `papa_fouth_phrases_set`. So whatever value was set earlier stays in place, and a hint asked for later points at an older step. I'll set `_hintStep` to 1 at the start of the third-phrases stage, right after the fade starts. I'll set it to 2 at the start of the fourth-phrases stage, next to `camera_focus`.

I'm choosing the start of each stage over the end-of-dialogue callbacks on purpose. The player can ask for a hint while a fade or a phrase set is still playing, so the step has to be right as soon as the stage begins. I still need to check how the hint code uses the number 1 versus 2. A test should move through each stage and check that `_hintStep` holds the new value before the dialogue callbacks run.